In M_GhostLand, several places turn dynamic field values into strings by writing an explicit object cast around a Reflect.field call and then appending an empty string. Examples are the totalStarLv and rank values read from the ghost land init info, and the Power, Money and Gold values in on_HxPlayer_Info. These casts are noisy and make the string conversion harder to read. The wanted outcome is a tidier version of those lines. Behaviour must stay the same: the same text ends up in the variables and on screen.

Today each of these spots reads a field through Reflect.field, wraps the result in a redundant ((object)(...)) cast, and concatenates string.Empty to get a string. That is true for TotalStarLv and Rank in the init handling, and for HxPlayerPower, HxPlayerMoney and HxPlayerGold in on_HxPlayer_Info. Those last three feed Viewer.PlayerPower, PlayerCoins and PlayerGolds. The cast adds nothing. Reflect.field probably already returns object, and C# resolves object + string to string concatenation on its own, with a null operand becoming an empty string. So the cast is just clutter.

I am dropping the cast and leaving the plain Reflect.field(...) + string.Empty in each place. Swapping to a .ToString() call would look tidier, but it would throw on a null field where concatenation quietly gives an empty string. That is a change in behaviour, so I am not doing it. I am also leaving the neighbouring RuntimeServices.UnboxInt32 and UnboxBoolean calls alone, since they do real conversion work, not cosmetic casting. The later lines that append string.Empty again to values that are already strings are redundant too, but they are harmless, so I am keeping the edit narrow.

One thing to confirm is that Reflect.field's return type really is object. If it were typed as something else, the overload chosen for + could differ. Nothing else in the project depends on these local variables. A check should pin down that a numeric Power of, say, 1234 still renders as "战斗力:1234", and that a missing field still gives an empty string rather than an exception.